When the AI builds a new water park, the name comes from a general naming routine rather than the name selection meant for water parks, so AI water parks can end up named unlike other AI water parks. The routine's name also breaks the pattern of the other AI build routines. AI water parks should get proper water-park names.

BuildWP works for a company and its funding. It creates the project, clears the 50 zone names, sets the project name from GenerateName(CompID), turns off the spa, then adds rides or areas, shops and food outlets until one does not fit. The other AI build routines are moving to a shared set of names: ProjectAISTEST becomes AIAdjustToys and takes names from SelectNextPark, AI_Foundation_Hotel becomes AIAdjustToys3, and the entertainment-district builder becomes AIAdjustToys4 with SelectNextShopping. To match them I rename this one AIAdjustToys2 and take the name from SelectNextWaterPark(CompID), which is probably the water-park-specific picker.

I am not rebuilding naming inside this routine, because picking names per type is already spread across those helpers. Every caller of BuildWP, probably the AI turn dispatcher, has to move to the new name. I still need to check what SelectNextWaterPark returns when its list runs out. A test should build an AI water park and check that its project name comes from the water-park selection. If funding fails, nothing should change.